Language and locale detection fails for users without administrator rights. The installer only needs to read the machine's install language and the Locale values under the Phoenix360 and talnenia technologies vendor keys. Today the lookup throws for these users, the error is silently swallowed, and the installer falls back without the registry locale. It should read these values for any user who can read the keys. Separately, plugin lookup sometimes ends with no plugin even though a matching plugin file exists. The fallback search of plugin files should run whenever the earlier search found nothing.

The locale block opens the Uninstall key and both vendor keys under LocalMachine with OpenSubKey(name, true), which asks for write access. The existing comment already admits the problem: without sufficient rights the open throws, the catch swallows it, and the vendor keys never get read. Nothing here writes to these keys; it only calls GetValue. So the fix is to use the single-argument OpenSubKey, which asks for read access. Catching and retrying per key would only hide the cause. The remaining failure path is a missing Uninstall key. OpenSubKey then returns null and GetValue throws, and that still skips the vendor keys. I'll reword the comment to say exactly that rather than change the behaviour. The ordering also stays as it is: the talnenia technologies Locale is read last, so it wins when both vendor keys are present. The same write-access habit appears where other code opens the entinf keys only to read them, and those opens should become read-only as well.

For plugins, the fallback load_PluginFromPluginFiles is guarded by !Loaded. The loop before it can probably set Loaded without producing an item. In that case we never try the plugin files and return null. The thing that actually matters is whether we have an item, so I'll test item == null instead. Loaded is still set to true after the fallback, so later code that reads it sees the same value as before. I still need to check what the earlier loop does with Loaded to be sure nothing relies on the old skip.

Tests should cover a standard, non-elevated user with the vendor Locale values present, where the locale should come from the registry. They should also cover the case where both vendor keys exist, where the talnenia value should be used. Finally, they should cover a basename that the first search misses but a plugin file provides, which should now load.